The two native-dialog close handlers in the Menu script have numbered names, so a reader can't tell which handler belongs to the "Unlock All Levels" prompt and which to the "Unlock All Trains" prompt without opening both. They should be renamed after the dialog they serve, so the wiring is obvious at the subscription site. Behaviour must stay exactly the same.

Menu builds two MobileNativeDialog prompts. One is shown when Levels.show_level_popup is set and asks to unlock all levels. The other is shown when Upgradepage.show_upgrade_popup is set and asks to unlock all trains. Each prompt subscribes a handler to OnComplete, and those handlers are called OnDialogClose1 and OnDialogClose2. Their doc comments already say which purchase the YES branch starts, but at the `+=` line the numbers tell you nothing. Someone adding a third prompt or changing one of these could easily attach the wrong handler. I'll give each a name that says which prompt it closes and leave the switch bodies untouched.

This is a plain rename inside the class. Because both names change at the same time as their only subscriptions, the compiler will catch any direct reference I miss. The handlers are private to Menu, so probably nothing else refers to them, but I'll still search the project for the old names, including any string-based SendMessage or Invoke use, which the compiler would not flag. No test changes are needed. A manual check is enough: each prompt's YES still triggers the matching purchase.